On Mono, in 個人番号登録's family grid, a family member typed into the new-entry row does not show: the name cell stays blank. Saving then fails with a message box. Typed entries should be visible and save correctly, as they do on Windows.

Right now the form calls SetGridKazokuColumns and leaves the grid's rows as InitializeComponent made them. The designer sets rows to 21 px, which is 12 plus 9 on Windows. On Mono the font standing in for MS UI Gothic is taller than 12 px. Mono draws no text in a text cell that is lower than the font's line, so typed names never show. The fix is to size the row template from DefaultCellStyle.Font.Height plus the same 9 px padding, not to pick a new fixed number that would break again with a different font.

A second problem comes from Mono's Rows.Clear. It keeps the entry row that InitializeComponent created, and that row still has the old 21 px height and plain combo cells. Their empty value makes the save fail. Changing the template alone won't rebuild that row. So I switch AllowUserToAddRows off and back on, which makes a new entry row from the template and the columns just set. A test should put a name and reading into the entry row, check that the name cell has dark pixels, and check that SaveSyokuinKazoku returns true and stores 1|山田|ヤマダ.